When the dash lights are reconfigured or cleared, the old light objects are only dropped from the collection. They stay attached to their light pattern and channel, so stale lights keep reacting to updates and are never released. Removed lights should fully detach.

Today `Configure` empties `m_items` directly before building new lights from the LEDs, pattern and color map, and `Clear` does the same. Nothing tells the discarded items they are gone. If those items subscribe to the `LightPatternChannel` or the pattern, that subscription probably outlives them, so they leak and keep getting notified. The comment I want to write assumes disposing them detaches them. I still need to check which item types implement `IDisposable` and what their `Dispose` actually does.

I'll put the cleanup in `Clear` and have `Configure` call `Clear` rather than touching `m_items` itself, so both paths release items the same way. I'll check each item with an `as IDisposable` cast, so any item that is not disposable is just removed as before. Items must be disposed before the list is emptied, because once it is cleared nothing references them. A test should reconfigure twice and confirm the first set of lights no longer reacts to changes on the pattern or channel. A second test should check that `Clear` leaves the collection empty.